Two library trains head the wrong way when they spawn. PortToDejvice goes east and CentralToEast goes west, though the docks lie east of Dejvice and East End lies east of Central. Each should set off toward its destination so it can actually reach it.

Right now the library builds PortToDejvice with RailroadDirection.East and CentralToEast with RailroadDirection.West. Both are backwards for the layout. Dejvice is west of the docks, and East End is east of Central. A spawned train takes its Direction from the schedule, so these two start heading away from where they are going. The fix is to swap the direction argument passed to ScheduledTrainBuilder in those two factories. That keeps their stops, transits and timings as they are. The other library schedules probably deserve a quick check for the same mistake, but these two are the ones I know are wrong.

I want an integration test that spawns each train and asserts the live train's Direction, not just the schedule's field. PortToDejvice works in the default scene on track 1. CentralToEast needs level1 loaded and track 3. Each train is found by matching its Schedule reference, so other trains already in the scene don't interfere.